The COM interop interfaces in the Ms namespace (the calculation chain iterator, meta-model and model entries, calculation history and calculation log) carry their type library metadata as bare numbers: `TypeLibType((short) 0x1040)` on each interface, and `TypeLibFunc((short) 1)` on hidden members. A reader cannot tell from these what the numbers mean. The same pattern recurs, as `4160` or `(short)1`, in sibling interop files. Please express these attributes in readable, self-documenting form across the interop sources. The metadata seen by COM and by reflection must stay exactly the same.

Every interface in this file is marked with `TypeLibType((short) 0x1040)`. Several members are marked with `TypeLibFunc((short) 1)`. The affected members are the `Id` getter and setter, `IsCycleFolder`, the `MetaModelC` and `ModelC` indexers, and `GetEnumerator` on `IMsCalculationLog`. These casts use the short-typed attribute constructors. They do work, but they hide intent: nobody reviewing the file can see that these interfaces are dual and dispatchable, or that those members are restricted. Sibling files write the same value as the int literal `4160`, or as `TypeLibFunc(1)`. The spelling is therefore inconsistent as well as opaque.

The fix is to use the enum overloads that `System.Runtime.InteropServices` already offers. I read 0x1040 as 0x1000 plus 0x40. Those are `TypeLibTypeFlags.FDispatchable` and `TypeLibTypeFlags.FDual`, so the interface attribute becomes the OR of those two flags. The value 1 on the member attributes is `TypeLibFuncFlags.FRestricted`. Both attribute classes store the flags as the same underlying value, whichever constructor is called. The attribute values seen through reflection should therefore be identical, and COM marshalling should be unaffected. I also considered defining a local constant for 0x1040 and reusing it. That would still hide the meaning behind a project-specific name, and it would diverge from how the framework documents these attributes. The enum form is clearer and needs no new symbols.

The rewrite is purely mechanical, so the risks are slips. I must OR `FDispatchable` with `FDual` correctly and not pick a neighbouring flag such as `FDispatchable` alone or `FOleAutomation`. I must also convert every occurrence, including those inside single-line property declarations. Those declarations put get and set accessors with differently ordered attribute lists on one line. The `Id` property on `IMsCalculationChainModel` is one example: its setter lists `TypeLibFunc` before `DispId`. I should keep the existing attribute ordering and the `new` modifiers untouched, so the change is easy to review. The `DispId(-4)` enumerator keeps its custom marshaler return attribute as is. The only change on that member is its `TypeLibFunc` argument.

The file already uses `ComImport`, `Guid` and `MarshalAs`, so the namespace holding the flag enums is probably already imported here. The other interop files need a quick check for the same `using`. The same conversion has to happen across the rest of the Ms interop files, such as `IMsVariable`, `IMsVariableList`, `IMsModel`, `IMsECMEquation` and `IMsErrorCorrectionModelTransform`. Those files spell the value as `4160` or `(short)1`, and they should all move to the flag form together so the codebase stays uniform. A search for `TypeLibType(` and `TypeLibFunc(` with numeric arguments will find any stragglers.

I leave everything else alone. That covers GUIDs, DispIds, ComAliasName strings, IndexerName values and MethodImpl options, because touching any of them would change the COM contract. The change is also not the place to reconsider which members should be restricted. It only restates the existing values.

A test should pin down that nothing observable moved. Using reflection over these interfaces, it can assert that each `TypeLibTypeAttribute.Value` equals `FDispatchable | FDual`, which is numerically 0x1040. For the restricted members, it can assert that the accessor or method carries a `TypeLibFuncAttribute` whose value is `FRestricted`, or 1. The accessors to check include the `Id` get and set, `IsCycleFolder`, the indexer getters and `GetEnumerator`. A broader check could also compare the full set of these attribute values across the interop assembly against a snapshot taken beforehand.